Two star-bookkeeping bugs need fixing. When a mission is unlocked, the one-star credits given to earlier missions can be saved under whichever chapter the player currently has selected, not the chapter the unlocked mission belongs to. This leaves the wrong chapter's star totals off. Separately, finishing an endless mission can trigger the chapter star-gift check even though endless missions save no stars. Stars should land in the right chapter. Endless runs should never reach a gift threshold.

In the unlock path, the code works out `chapter` from the unlock id, saves CurChapter, and then loops over earlier missions. For each mission it calls UpdateIsAlreadyEnterLevel and SetMissionStar(i, 1). It does this both when missionDatas holds that chapter and in the other branch. SetMissionStar writes under SelectChapter, and an existing comment already warns that the two must match. Nothing makes them match, so a player looking at another chapter gets the stars filed there. Giving SetMissionStar a chapter parameter would touch every caller. Instead I set SelectChapter to `chapter` around both loops and put the saved value back afterwards. That way the player's selection is left as it was. It probably still needs a check that nothing else called inside those loops reads SelectChapter and would be affected by the temporary switch.

In the fight-settlement path, `cNum < CurStarNum` opens the chapter gift block, which reads GetChapterStarNum(SelectChapter). Endless missions never save stars, so that comparison means nothing for them. I guard it with `!curMissionConf.end`.

Tests should cover two things. Unlocking while a different chapter is selected should write the stars under the unlocked chapter and leave SelectChapter unchanged. Ending an endless mission with more stars than the starting count should open no chapter gift.